Every enumeration of a ReadOnlyCollectionData gets back the same shared enumerator. Nested or repeated foreach loops, and concurrent LINQ queries, interfere with each other or start from a stale position. Each enumeration should walk the whole collection independently, from the start.

Right now the constructor builds one CollectionDataEnumerator, reading through this[i] and the count delegate, and stores it in the enumerator field. GetEnumerator hands back that field on every call. The comment says so: the instance is shared and only rewinds through Reset. foreach never calls Reset, and the enumerator gets disposed at the end of the loop. So a second pass probably resumes from wherever the first one stopped, and two nested loops over the same collection advance one cursor together. The fix is to build a fresh CollectionDataEnumerator on each GetEnumerator call, still going through this[i] so subclass indexer overrides are honoured, and using GetCountFunc for the count.

Calling Reset at the top of GetEnumerator would still break nested loops, so a new instance per call is the fix. The field is still assigned in the constructor. Other code may still read it, and that needs a look before I decide to drop it. A test should run two nested foreach loops and check that the result is the full cross product. It should also check that enumerating the collection twice yields the full sequence both times.